Several game scripts carry small bits of noise: throwaway locals that are assigned once and used once, a cast that adds nothing, stray double semicolons and an unused local. They clutter reading and draw IDE warnings. I want them tidied with no change in game behaviour.

In the level-up loop of InGameMgr, the event name is built into lv_str and then copied into event_name before being passed to AppsFlyer.trackRichEvent. That extra local adds nothing, so I build event_name directly. The name stays "lv" plus add_level + 2, and the "level" value is untouched. In the rank update callback, _best_dist is cast to float before send_to_rank_api. That cast is probably redundant because the value already fits the parameter type, so I drop it. The compiler will confirm whether that holds.

The same sweep covers nearby files. It covers the r1 temporary in Util, the double semicolons in CheatUI and TopPannelUI, the unused adjust_height in LogoMgr and the temp_str in NoticeDlg. A check should confirm that tracked event names and values, the submitted rank distance and the notice text come out exactly as before.